The notification contract reads like a device-pairing protocol, not like what it actually does. Its members are BeginPairing, SendCredentials, SelectDevice and CancelPairing, with parameters such as userName, password and timeout. Every implementation really shows, updates and cancels notifications, so callers and tests are misleading to read. The doc comment is also wrong: it talks about a timeout unit and repeated credentials. The contract should use the notification vocabulary, with matching parameter names. Its documentation should state the real rule: tapping a security-level-3 notification asks for a fingerprint first, and lower levels are acknowledged at once.

Today IPairingSession declares BeginPairing(deviceId, userName, password, timeout, parameters), SendCredentials(deviceId, userName, password), SelectDevice and CancelPairing. NotificationHelper implements these explicitly and forwards each one to ShowSecurityNotification, ShowNotification, CancelNotification and CancelAllNotifications. The interface's parameter names do not even match the arguments passed through. What arrives as "userName" is really a message, "timeout" is a security level, and "parameters" is a channel id. The tests already pass "Front door", "Confirm the opening", "door-1", 2, "symeria" to BeginPairing, which only makes sense as title, message, device id, level and channel. The doc comment about an unfixed timeout unit and repeated credentials describes nothing the code does.

I could keep the old names and just fix the parameter names and the comment, but the member names themselves are the misleading part. So I'm renaming the interface members to the helper's own method names and signatures: ShowSecurityNotification(title, message, deviceId, securityLevel, channelId), ShowNotification(message, deviceId, channelId), CancelNotification(deviceId) and CancelAllNotifications(). That lets NotificationHelper implement the interface directly, so the four forwarding members can go. Its existing methods probably need to be public with exactly these signatures for that to compile, which still needs a look. Any other implementers, fakes or production callers of the old names must be renamed too.

Because the tests call these members on the Notifications instance, they move to the new names with unchanged arguments. Their assertions should keep pinning down the same behaviour: the title text in the content view, and tap handling. The security-level-3 tests drive a fingerprint step through Phone.FingerAccepted and wait on the "Authenticate" preference, and that should still hold after the rename. So should the per-manufacturer colour checks, where ShowNotification renders the Samsung view and ShowSecurityNotification renders the Xiaomi and Google ones.